Mail sent to SRO members, and the feedback message, read the mail server and port from setup keys named smtpserver and smtpport. The wanted names are mailserver and mailport. Both mail paths should use these keys, so one pair of settings controls all outgoing mail.

MailSendControl looks up the recipient's email. If none is found it returns false. Otherwise it calls clsBase.SendMailBase with the host from GetSetupValue("smtpserver", "127.0.0.1") and the port from Convert.ToInt32(GetSetupValue("smtpport", "25")). The feedback code that calls SendMailBaseHtml reads the same two keys. The settings need to be mailserver and mailport, so I am renaming the lookup keys in both places. I keep the defaults "127.0.0.1" and "25", the box + "pass" password lookup and the "mailpass" key exactly as they are. The class summary names the settings, so it gets the new names too.

There is an edge case. An installation that has only smtpserver/smtpport set will quietly fall back to localhost:25. That probably needs the setup data renamed, or a check that it already uses the new names. Any other GetSetupValue calls for the old keys still need a search. A test should confirm that the values stored under mailserver and mailport are the ones passed to both send methods.